When a DEFIS page is loaded, the check for the "Acessar a DEFIS" text never succeeds. As a result, the continue button is never relabeled "Preencher", even when the text is on the page. The check should recognize the text when it is present so the user sees the correct action.

Right now the handler makes BtContinuar visible and then runs a script through ExecuteScriptAsync. The script scans the outerHTML of every element and leaves the boolean lAchou as its last value. The result is compared against the quoted string "\"true\"", and the comment above the comparison says a true boolean arrives in quotes. That is wrong. ExecuteScriptAsync returns the value JSON-encoded, and a JSON boolean is the bare text true, with no quotes. So the comparison never matches, the text is never set to "Preencher", and the early return never happens.

The fix is to compare against "true" and correct the comment to match. I am not changing the script to return a string, because the same quoted-string mistake exists in other places that call ExecuteScriptAsync. Those places are the button-detection checks and the click helper, and they all get the same bare-true comparison, so every call site follows one convention. When the text is absent, the script returns false, which still fails the comparison and falls through as before. A test should confirm that a page containing the phrase sets the label to "Preencher", and that a page without it does not.